The EngineModel property on the base engine binding, like the static GetEngineSupportedParameters methods on the engine classes and the BaseTransport constructor, is missing the unsafe modifier. Generated binding members that marshal JNI arguments are expected to carry it, so their bodies can use pointer-based argument passing and compile consistently with the rest of the binding.

The EngineModel property is a virtual binding over Java's getEngineModel, registered with the "()Lcom/brinotia/lib/types/EngineModel;" signature and a GetGetEngineModelHandler connector. Its declaration is plain `public virtual`, with no unsafe context. Binding members that build JNI argument arrays or pass pointers into the JNI invoke helpers need one. The other engine members and the BaseTransport constructor are getting the same modifier, so this property should match them.

I'm putting `unsafe` on the property declaration itself rather than wrapping just the getter body in an unsafe block. Putting it on the declaration is how the other members are being marked, and it covers the whole accessor without reshaping the generated body. Nothing else about the property changes: it stays virtual, keeps its Register attribute, and still resolves overrides through the Java virtual call. The project probably already allows unsafe code, but that needs a check. A build succeeding, plus a test that EngineModel still returns the Java-side model (and honors a Java subclass override), should pin this down.